Every relay method in the Choice script guards against runaway recursion with a local called `num`. The name says nothing about what it holds, which is the relay count from before the current call. That makes the limit check, and the comments explaining its off-by-one behaviour, hard to follow. Other uScript logic classes use different names for the same value. I want the Choice relays to name this value clearly and consistently, so the guard reads the same everywhere and its meaning is obvious. How the guard behaves must not change.

Each relay in Choice, from Relay_In_239 through Relay_In_291 and including the True, False, Loaded, Stop, DrivenDelay and SetBool variants, opens the same way. It declares an int `num`, assigns `relayCallCount = (num = relayCallCount) + 1`, and then tests `num < MaxRelayCallCount`. If the test passes, the relay goes on to CheckDebugBreak and the node work. If not, it falls through to the warning. The local holds the count from before the increment, and the whole guard depends on that.

The problem is purely one of readability. The comment inside Relay_In_239 explains carefully that the guard tests the pre-increment count. It says that with a MaxRelayCallCount of 3 the first three relays run and the fourth only logs. The variable it describes is still called `num`, so a reader has to untangle the nested assignment to see which value is compared. Naming the local `previousCallCount` puts that meaning into the code itself and lets the comment and the code agree. Some sibling script classes appear to use other names for the same value, such as `index` or `branchCall`, and those probably want the same name so the pattern is searchable across the project. That still needs a look file by file.

I am keeping the exact expression shape: a declaration first, then `relayCallCount = (previousCallCount = relayCallCount) + 1`. The obvious alternative is `int previousCallCount = relayCallCount++;`, and another is to drop the local and compare `relayCallCount - 1` or pre-increment with `<=`. Any of these would be tidier, but each restructures dozens of nearly identical methods. Each also opens a chance of an off-by-one slip in a guard whose bound is the whole point. A pure rename keeps every relay's behaviour identical and makes the review trivially checkable: only the identifier differs.

The edge cases are the ones the existing comments already call out, and they must survive unchanged. The counter increments even on rejected calls. Nothing in this class resets it, so the limit is shared across all relays. Also, CheckDebugBreak is handed a ContinueExecution delegate pointing back at the same relay, so a resume re-enters from the top and counts again. The DrivenDelay relay stores the delay's own result back, so Relay_True_284 fires only while the node is still driven. None of this touches the local's name, but I should make sure no comment still refers to `num` afterwards. The `bool flag` locals in some relays are unrelated and stay as they are.

Beyond this file, the same rename should be applied wherever the relay guard pattern appears, so one name describes the pre-increment count everywhere. Where a class uses a differently named limit constant, aligning it with MaxRelayCallCount would help, but that needs checking per class rather than assuming.

A test should pin down that behaviour is unchanged. With the counter at zero and the limit at its configured value, exactly that many relay calls should execute their node logic, and the next should only log the infinite-loop warning. The counter should still advance on the rejected call. A resumed debug break should also count as an additional call. Since this is a rename, compiling cleanly and keeping existing behaviour is the main bar.